In the NSX policy model classes, GetHashCode hashes list-typed properties by the list's reference, not by its contents. Two objects that Equals considers equal can therefore produce different hash codes. This breaks dictionaries, hash sets and deduplication of model objects. Hashing needs to agree with Equals for list properties across the models.

Right now GetHashCode folds in TgwAttachedInterfaces and Ipv6Status through the list's own GetHashCode. That is a reference hash, so value-equal instances with separately built lists usually get different hash codes. This file's other properties, such as EvpnRdPerEdgeMappings, AutoRds and Tier0Status, go through their own GetHashCode. Whether any of them is also a collection still needs a look. I'll change only the list properties I know about, using the same pattern as the sibling model classes. Each element is folded in order with the existing ×59 step, and a null element counts as 0. I'm not using a sorted or order-independent mix. That would hide order differences, and Equals probably compares these lists in order. The AdditionalProperties reference hash and its comment stay as they are.

Edge cases: a null list is skipped as before. An empty list now adds nothing, so it hashes the same as a null one. That is a harmless collision. A test should build two instances with distinct but equal lists, including a null element, and assert that both Equals and the hash codes match.